Loading a save from the title loses the saved character: the loaded money, strength and items never reach the body that gets built for the made character. The loaded status should carry over onto the built character, so that continuing a saved game actually restores the player's progress.

On a load, the saved values go into the placeholder characters in SystemManager.ChangeCharacter. CharaMakeManager then builds each real character from its look, using the TPC prefab for its cloth, and puts it into CharaMakeTPCManager.Characters. The built body's CharacterStatus only gets Sex and possibly a name set, so the loaded values stay on the placeholder that it replaces. My fix is to deep-copy the placeholder's CharacterStatus into the new one before Sex and the name are applied, so those two still come from the character-making step. The alternative is loading straight into the built body, but the placeholder is what the load flow already fills, so copying at build time is the smaller change.

The save/load test currently loads without any made characters or a CharaMakeManager, so it never exercises this path. Its Load helper has to create the made characters' placeholders and a CharaMakeManager when loadSave is true. The test should then check that m_CharacterStatus is the built "Girl_TPC" and not the placeholder, and that money, arm strength and items survive the load.